The consultation form's preselection of the first CFOP carries a redundant row-count guard, and its comment claims a new database may have no CFOP. That contradicts the empty-table check that already gates this code. The code and comment should reflect that guarantee consistently.

Today, once the data loads, the code sets LookUpEdit2 from row 0 of tbLojas unconditionally. It sets LookUpEdit1 from row 0 of tbCFOP only when that table has rows. Its comment says a new database has no CFOP yet. But this runs inside the branch that follows an empty-table check, which the new comment will rely on to guarantee row 0 exists. So the guard only suggests a state that cannot reach this point, and it treats the two lookups differently for no reason. The same pattern appears in several other forms, for suppliers, stores, groups and cost centers, and it is being cleaned up there too.

I drop the guard rather than adding one for tbLojas as well. The invariant belongs in the emptiness check, and duplicated guards hide whether that check really covers each table. Before relying on it, I still need to confirm that the check includes tbCFOP and not just tbLojas. If it does not, row 0 would throw, and the Catch would swallow the error. A test should load an empty CFOP table and assert that carrega_dataset returns False. It should also load populated tables and assert that both lookups hold the first codes.